Dots set to get a random colour on start never use the last colour in the palette. Sometimes they also keep a colour that should be excluded. The random pick should cover every palette colour except the ignored ones, so generated boards show the full intended variety.

Today the copy loop runs only while i is below randomColors.Length - 1, so the last palette entry never reaches filteredColorList. The filtering loop walks forward and removes items during iteration. After a removal the next element shifts into index i and is skipped. The inner j loop also keeps comparing against filteredColorList[i] after that item has changed, and it can throw if i falls past the end. The pick calls Random.Range(0, filteredColorList.Count - 1), and the int overload's upper bound is exclusive, so the last filtered colour is never chosen either.

I'll copy the whole array, walk the list backwards, and break after each removal. Building a new list with a Where filter would also work, but keeping the existing buffer avoids allocation. A test should generate boards many times and check that the colour IDs cover 0–4 with nothing ignored. It should then ignore two palette entries, given in non-adjacent order, and check that exactly the rest appear.